The printer suffix list is taken too literally. Typing "PDF, doc," stores " doc" with its leading space and an empty entry, and empty text stores one blank suffix. Files like letter.doc then fail to match. Entries should be trimmed, and blank ones ignored, so natural input works.

Right now the settings code lowercases txtSuffixList.Text, splits it on commas and adds every piece to Printer.Suffixes as it is. The comment even says so: "PDF, Doc" gives "pdf" and " doc", and empty text gives one empty string. A space after a comma is the normal way to type a list, so the second suffix carries a leading space and probably never matches a file's extension. A trailing comma or an empty box adds a blank entry. I'll trim each piece and add it only if something is left after trimming. That handles surrounding spaces, doubled or trailing commas, and an empty box, which now gives an empty list. I'm trimming rather than just skipping empty strings, because a whitespace-only piece such as " " would otherwise survive as a suffix.

Lowercasing still happens before the split, so case-insensitive input keeps working. The comment above the loop has to describe the new behaviour. I have not checked how an empty Suffixes list is used later. That needs a look, since before it always held at least one element. The test should type "PDF, doc," into txtSuffixList and save. It should then check that the printer's rows include letter.doc next to fmtA4.pdf, which proves the padded "doc" entry now matches.